The chat client crashes whenever a peer is unreachable or goes away. Connecting to a dead address, or sending or leaving while one peer's host is gone, throws and takes everything down. One bad peer should not break the chat for everyone else.

Right now Connect creates a DuplexChannelFactory channel to the peer's address, calls Join and then Keep, with nothing to guard it. Send loops over peers.Values and calls Chat on each one. LeaveAll calls Leave on each one. If a remote host has been aborted, any of these WCF calls can throw a communication exception. That exception comes out of Connect, or stops the loop partway, so later peers never get the message or the leave notice. The same pattern also runs while the peers lock is held.

I'm wrapping each remote call in its own try/catch that swallows the exception. In Connect the whole create, Join, Keep sequence sits inside the try. If Join fails, Keep never runs and a dead channel is never stored. In the loops the try sits around each single call, so one failure doesn't skip the peers after it. I'm not pruning dead peers from the dictionary yet, so they will simply fail again each time. To pin this down, the test aborts the host and then calls Connect, Send twice and LeaveAll, and expects none of them to throw.